Asynchronous reads through the DSP device control can use a buffer whose handle has already been released. The buffer's reference is dropped even while the background ReadFile may still be writing into it, so the memory can be freed mid-read. The buffer must stay alive until the read finishes, and each reference must be released exactly once.

The background lambda calls DSPDeviceCtrl.ReadFile on buffer.DangerousGetHandle() and then reports the result through runningTask.TaskCompletionCallback. However, the matching buffer.DangerousRelease() happens in the later block, whenever that block runs, no matter whether a task is present. The release is therefore not tied to the read's lifetime. If that block runs while the read is still in progress, the SafeHandle's count can fall to zero and the native memory can be freed under the read. I plan to move the release into a finally around the ReadFile and callback. That way it runs once the read is done, even if ReadFile or the callback throws. The later block then releases only inside the task != null branch, after task.Dispose(). I still need to confirm that the DangerousAddRef calls pair with these two releases on each path. If the branches overlap, the count would drop twice.

A test should start a read, let the outer cleanup run before ReadFile returns, and check that the handle is not closed until the callback fires. It should also check that the handle is released exactly once when ReadFile throws.